The visitor management component, and several neighbouring client components, carry casts that do nothing. Examples are casting a FieldDescriptor to CoreFieldDescriptor just to read FieldName or UdfPartition, casting a key "as ObjectKey" when it already has that type, and casting a result to the type it already returns. These casts clutter the code, trigger redundant-cast warnings, and suggest type conversions that are not happening. The wanted outcome is the same behaviour with the needless casts gone.

In the visitor management code, two loops build `_personnelUdfFieldDescriptors` and `_visitUdfFieldDescriptors`. They walk the type descriptions of Personnel and Visit, filter on `field.IsUdf`, and then cast each `FieldDescriptor` to `CoreFieldDescriptor` to get `FieldName`. The two partition checks already read `udf.UdfPartition` directly for the `GlobalPartitions.Contains` test. Yet in the same expression they cast `udf` to `CoreFieldDescriptor` before passing `UdfPartition` to `FindResponsibleApplicationServer`. That inconsistency shows the member is reachable without the cast, at least for `UdfPartition`. The fact that the cast is the only mention of `CoreFieldDescriptor` in each of these lines suggests the casts are leftovers. I should still confirm that `FieldName` is declared on, or reachable from, `FieldDescriptor` before dropping that cast. I want to simplify in place rather than change the loop variable's type to `CoreFieldDescriptor`. Changing the variable would make an invalid cast fail inside foreach iteration instead of removing it, and the dictionaries store `FieldDescriptor` anyway.

One subtle point: a hard cast would throw `InvalidCastException` if some descriptor were not a `CoreFieldDescriptor`. Removing the cast removes that failure path. If every descriptor already has that type, behaviour is identical. The duplicate-name case still throws from `Add`, as the comment says.

The same cleanup applies across other components. There are `as ObjectKey` on values passed to `FindObject`, `as CoreFieldDescriptor` on `map.Fd`, `as CoreDSO` before `ToDataServiceObject`, and `(object[])` on `Tag` and on a `null` argument to `FindCollection`. The null one needs care. Dropping a cast on a bare `null` can change overload resolution, so I need to check that `FindCollection` still binds to the same overload. No new test logic is needed. The build should show no new warnings or ambiguity errors, and the UDF dictionaries should still hold the same keys.